The screen-refresh code in the salary-component tables form, and in several other forms, copies each display value into a throwaway local variable, then passes that variable straight to the editor's set call. The extra locals add noise and carry long, unclear names like s_LOCSubVarEditEmpty_Name. This makes the binding code harder to read and review. I want these refresh routines to read as plain one-step assignments, with behaviour left exactly as it is today.

In the refresh routine, once BindControls is confirmed, the code sets the form caption from v_Naglowek. It then builds the column header text "Wartość " plus the trimmed Jednostka_monetarna into a local string and hands that to EditEmpty_Name.SetTextIfDifferent. When a row is selected, it reads tableTabele_sklad_plac.Data_zmiany into a DateTime local before calling SetValueIfDifferent on the date editor. The Wartosc_wartosc editor, right beside it, already passes its field directly. So the file is inconsistent, and the locals have no purpose: each is written once and read once on the very next line.

My fix is to inline those expressions into the set calls. I am deliberately not going the other way and introducing locals everywhere for symmetry, because the direct form is shorter and already present. Evaluation order does not change. The expression is computed once before the call either way, and the ReadOnly assignment still precedes the value set. Type conversions also stay put: Data_zmiany is already a DateTime, so the overload chosen stays the same. The same cleanup has to be applied to the other forms using this pattern, such as the browse of Tabele_sklad_plac, Zawarcie_umowy and the Poczekalnia refresh, so the codebase stays uniform.

A test should pin down that the header still reads "Wartość PLN" for a unit of "PLN ". It should also check that the date and value editors show the selected row's data and become read-only in select mode.